The leave-request form accepts badly formed start and end dates. A date that is the right length but invalid, or valid-looking but the wrong length, gets through validation and the request is saved with bad dates. Either problem should be rejected with the existing error message.

The validation method checks the start date with a condition that joins the length test and the `ShDate.IsDateValid` test with "and". The error therefore fires only when the string is both not 10 characters long and invalid. A 10-character string that `IsDateValid` rejects passes. So does any other-length string that it accepts. The end-date check, which runs only when `MC.CurrentParamFile.WF_EzMaxDays` is above 1, has the same flaw. The intent is plainly "reject if either check fails", so I switch both conditions to "or". The empty check before the start-date test stays as it is.

A test should feed a 10-character but invalid date and a wrongly sized value for both fields. Each should get the matching Persian error message back. A well-formed valid date should still pass. I also need to check whether any callers depend on the looser behaviour.